The document loader has several loose ends. The "close thermal file after open" setting stays on after loading ends, or when a load request never starts, so a later unrelated load can wrongly close its file. A document that finishes loading after the user cancels is never disposed, which leaks it. The pending-file queue is used from more than one thread without coordination. All three should be fixed so loads behave the same each time.

Right now `CloseThermalFileAfterOpen` is set to true just before the call to `LoadFiles` and is never cleared. That matters in two cases. When loading finishes, the cleanup path (the one that calls `ClearLoadingStatusLabel` and sets `_loading` to false) leaves the flag on. When `LoadFiles` starts nothing, for example because `CanLoad` rejects the file, the flag also survives and affects the next load. So I clear it in that cleanup path, and I also clear it right after `LoadFiles` returns if `_loading` is still false. I have to confirm that `_loading` is set synchronously when a worker starts. Otherwise the second check could clear the flag while a load is actually under way.

In the completion handler, a cancelled `SerializationLog` currently returns without doing anything. The loaded document is then orphaned, so I call `DisposeLoadedDocument(e)` before returning. `_filesToLoad` is enqueued on the caller's side and probably dequeued on the worker side. The dequeue checks `Count` and then calls `Dequeue` with no lock between them. I take a lock on the queue itself around both the enqueue and the check-and-dequeue, which is enough and keeps the change small. I prefer that to switching to a concurrent queue. Tests should cover three things: the flag is cleared after both a rejected load and a completed load, a cancelled load disposes its document, and enqueueing at the same time as the worker dequeues neither throws nor loses files.